The pages that build SQL commands and print sheets each carry their own small private helpers for escaping values, and the helpers are named differently from page to page. The SQL quote doubler appears under several unrelated names, and the HTML encoder on the prescription and order sheets is called just `Html`, which does not say what it returns. Anyone reading or copying between pages has to work out each time that these do the same job. The helpers should have one consistent naming scheme across the app, with exactly the same output as today.

In the prescription print page, every text value read from the model is passed through a private static helper called `Html` before being concatenated into `_strHTML`. That includes the clinic name, address and phone, the patient's name, address, phone and diagnosis, each line's item text, quantity and instructions, the advice text and the doctor's name. Its comment says it HTML-encodes the text form of a value, so "<b>" becomes "&lt;b&gt;", and that null becomes an empty string. The page also has a second helper that doubles single quotes, and the comment near the top of the HTML builder names `Html` as the thing every database value goes through.

The trouble is naming, not behaviour. Looking across the pages, the same two jobs appear under different names: `ChuoiSQL`, `ThoatChuoiSQL` and `SqlLiteral` all double quotes for SQL strings. `Html` is used here and on the order-sheet print page. `Html` on its own reads almost like a type or namespace and does not say that it produces encoded text. I want a pair of names that match each other: `SqlText` for the quote doubler and `HtmlText` for the encoder. Then a reader on any page knows what to expect from the call site alone.

I could pull these helpers into one shared static class. Each page keeps its own private copy, and the copies differ slightly. One uses `Convert.ToString` and then `Replace`. One returns null for null input. Others map null to "". Merging them would mean deciding which null behaviour wins and touching every caller's semantics. That is a separate piece of work. For now I only rename, so each page keeps exactly the body it has and nothing changes at runtime. The bodies stay as they are.

In this file the rename covers the method declaration, every call inside the HTML builder, and the comment that names the helper. If the comment kept saying `Html`, it would point readers at a method that no longer exists. The helper is private, so no other file can depend on it. The compiler will flag any call I miss, because no `Html` method will remain in scope. The same rename has to be applied on the order-sheet page, which has its own private `Html`. The SQL helpers need renaming on the password-change page, the order-detail page and the diagnosis page, and probably on further pages that build `EXECUTE` strings. Those still need a look so no old name is left behind.

There are a few places where the rename could go wrong. In the order-sheet page the encoder is given the result of `Uri.EscapeDataString`, so the nested call has to stay intact when it is renamed. On pages where the SQL helper takes `string` instead of `object`, the parameter type must not change during the rename, or overload resolution and null handling could shift. Also, none of the new names may collide with an existing member or local on any page.

A test should pin the output of both helpers before and after the rename. For the HTML helper, "<b>" must still come out as "&lt;b&gt;" and null as "". For each page's SQL helper, "O'Brien" must become "O''Brien", and null must keep that page's current result. A rendered prescription built from a fixed model with markup characters in the name and address should produce byte-identical HTML to what it produces today. Beyond that, a clean build is the main check that every reference has been updated.